The four query editors (MDX, SQL, DAX and Application Insights) each keep their own copy of the same plumbing: the edited definition, the last result, the ID and base element, the system-element read-only flag, hooking and unhooking change handlers, and disposal. These copies have already started to drift, and any fix has to be made four times. I want the shared behaviour to live in one place so all editors act the same. The MDX query builder must still mark the definition dirty and refresh its MDX pane when the query properties change, exactly as it does today.

Right now QueryBuilderViewModel derives straight from BaseViewModel and implements IDisposable itself. It owns _queryDefinition and _queryResult, overrides ID and PellalixBaseElement, and exposes IsSystemElementAndReadOnly. Its QueryDefinition setter unhooks the old definition, hooks the new one, clears _queryStructureElements, raises QueryDefinition and then QueryStructureElements, and sends QueryChangedMessage. It hooks one handler, QueryDefinition_PropertyChanged, to two sources: the definition's PropertyChanged and its QueryProperties' PropertyChanged. The DAX and database builders have nearly the same code, differing mainly in the definition type and the message they send.

The other files introduce a generic abstract base, QueryEditorViewModel<TQuery>, constrained to CommonQueryDefinition. It holds the definition, the result, ID, PellalixBaseElement, IsSystemElementAndReadOnly and a virtual Dispose. Its setter calls virtual add and remove hooks, asks ResetQueryStructureElements whether a structure tree exists, raises QueryDefinition and then QueryStructureElements only when that answer is true, and finally calls the abstract SendQueryChangedMessage. I am moving the MDX builder onto this base. I considered keeping a shared helper that each class calls from its own setter, but the setter logic is the duplicated part, so it belongs in the base. Small overrides cover the per-editor differences: the message type, whether a tree exists, and any extra event sources.

For MDX, SendQueryChangedMessage sends QueryChangedMessage with QueryDefinition. ResetQueryStructureElements clears _queryStructureElements and returns true, so the old order is kept: QueryDefinition is raised first, then QueryStructureElements. The base handles the definition's own PropertyChanged. Going by its documentation it skips IsDirty and Status and announces everything else, which matches what the old shared handler did for the definition.

The one real MDX difference is QueryProperties, which does not mark the definition dirty by itself. I override AddQueryDefinitionHandlers and RemoveQueryDefinitionHandlers to call the base and then hook a dedicated QueryProperties_PropertyChanged. That handler no longer needs the old "sender is QueryProperties" test. It still ignores IsDirty and Status and otherwise calls MarkQueryChanged. MarkQueryChanged probably sets IsDirty and sends QueryChangedMessage, as the class summary describes. I need to confirm it will not re-enter through the IsDirty notification, and that setting IsDirty when it is already true (the old code guarded against that) causes no extra noise.

Dispose becomes an override. It clears SelectedElement first, as before, then calls base.Dispose. The base removes the handlers through the virtual hook, which now also unhooks QueryProperties, and then calls Cleanup. Like the old code, the hooks assume QueryProperties is never null on a definition. The base calls virtual methods from the setter, so the override must not depend on subclass fields that are set up later; mine only touches the definition passed in. The DAX, database and Application Insights editors move over in the same way. Imports that become unused can go, but this file still uses PropertyChangedEventArgs, so System.ComponentModel stays here.

Tests should check the following. Assigning a new definition raises QueryDefinition and then QueryStructureElements, and sends one QueryChangedMessage. Changing a QueryProperties value marks the definition dirty and sends the message. Changes to IsDirty or Status on either source send nothing. After the definition is replaced or the view model is disposed, changes to the old definition or its QueryProperties no longer reach the view model. IsSystemElementAndReadOnly and QueryResult behave as before.